The MCU device lookup methods, and similar getters elsewhere in the Midi code, store a query result in a throwaway local variable and then return it on the next line. This adds noise and makes the lookups harder to scan. Tidy these methods so each returns its result directly, with no change in which device is found or what is returned.

Each lookup here assigns a single query to a local named dev and returns it. This holds for the overload that matches a port on either MidiIn or MidiOut, the one keyed by DeviceNr, the one keyed by MidiIn only, and the main-device query that filters out extenders, orders by DeviceNr and takes the first. The local adds nothing: there is no null check, logging or further work on it. In GetState_BPM in another class, res is also used only to read BPM. I'll return each expression directly. The queries stay exactly the same, so behaviour is unchanged. FirstOrDefault still yields null when nothing matches, and GetState_BPM still dereferences without a null check, as its comment says.

I'm keeping the explanatory comments, since they document matching order and the null cases rather than the local. I'm not turning these into expression-bodied members. That would be a larger stylistic shift than the surrounding code uses. Existing tests on device lookup should pass unchanged. If coverage is thin, a test worth pinning down is that the main-device lookup returns the lowest-numbered non-extender and null when all devices are extenders.